The character-map code is hard to follow because several names say nothing about what they hold. The highlight cell's coordinates are kept in fields called coorXX and coorYY. The form's starting size is stored as deleteSize. The page total for Unicode paging is counted in a local called index. Anyone working on cell highlighting, keyboard navigation or paging has to trace each use to learn what these hold. Please give them names that say what they mean, with no change at all in how the form draws, navigates or pages.

Today the selected cell's position lives in two private int fields, coorXX and coorYY, declared next to coorXstartCh and coorYstartCh. Several places write them. Both drawing loops set them when the loop reaches objIndex, storing coordY minus unicode_pages_offset_Y. highlightCharCell and highlightStartCharCell overwrite them with the incoming corX and with corY plus the offset, then draw the rectangle and the label line from them. CharactersBox_PreviewKeyDown reads them back and subtracts the offset again to get its starting coordX and coordY. The names give no hint of any of this, while the start-character pair beside them is named clearly.

There are two other unclear names. deleteSize is filled from Width and Height in the constructor, right after remVerSpacing is set. Nothing about that assignment is a deletion; it records the starting size of the form. In the paging setup, a local called index holds controlCharArray.Length divided by UNICODE_PAGING_CONSTANT. It is bumped by one when unicodePagesCountModulo is non-zero, copied into unicodePagesCount, and passed to AddIntemsToComboPageUni. It is a page count, and the comment above it already has to explain that.

I am keeping this a pure rename. coorXX and coorYY become coorXhighlight and coorYhighlight, which pairs them naturally with coorXstartCh and coorYstartCh. deleteSize becomes initialSize, and index becomes pageCount, with its comment reworded to use the new name. I considered going further and splitting the highlight field into two values, one for the stored, offset-free y and one for screen y. The comment in highlightCharCell shows the same field holds both at different moments. That would change the logic in the key handler and both drawing loops, though, and it belongs in its own piece of work. Here every read and write keeps its exact arithmetic: minus the offset in the loops and the key handler, plus the offset in the two highlight methods.

The edge cases are about completeness rather than behavior. Every reference has to move at once, or the build breaks. The field is private, the size field has default private access and the counter is a local, so nothing outside this class can depend on them. Still, I need to search the whole file for any remaining deleteSize, coorXX, coorYY, or an index that belongs to the same scope. deleteSize in particular is probably read later, when the form resizes or restores, and that use must follow. I also must not touch any other variable that happens to be called index in another method. The rename of the local is limited to the page-building block.

The renamed comment keeps its worked example unchanged: 600 characters gives three pages, the last holding 88. The comment in highlightCharCell should keep saying that the key handler subtracts the offset again, with only the field name updated. One statement draws the rectangle and one draws a line in each highlight method, and their arguments should stay in the same order with only the identifiers swapped.

Since nothing observable should change, a test should pin behavior that touches every renamed spot. Opening a set of more than one page's worth of characters should give the same number of combo entries as before, for example three for 600 characters. Moving with the arrow keys from a known cell, including across a page boundary where unicode_pages_offset_Y matters, should put the highlight rectangle and label line at the same pixels as before. The start character's dashed outline should still appear only when isStartCharOnPage holds. Anything that relies on the starting size should also behave as it did.